The Timesheets controller in CalraVo.Mvc.Timesheets does not compile against the current Sage.Client.Core.Web library. The start-date check calls the date validator the wrong way, and the injected-content matcher refers to the attribute key by a namespace that does not resolve. The goal is for the controller to build again, with both behaviours unchanged.

The start-date check calls Sage.Client.Core.Web.Validators.DateRangeValidator.IsValidDate and passes errorMessage with ref. The validator now declares that parameter as out, so the call site has to say out. errorMessage is still initialised to string.Empty beforehand, which is harmless. The method still returns only isValid and drops the message, so nothing else changes there. MatchInjectedContent compares metadata.Category against Client.Core.Web.Attributes.InjectedActionAttribute.Key, a partial name that probably resolved only under an older namespace layout.

A view model in the same project has the same problem with a using Client.Common, and I am fixing that to Sage.Client.Common. I could add a using for the attributes namespace, but spelling out Sage.Client.Core.Web.Attributes keeps it consistent with the fully qualified validator call nearby. The rest of the controller still needs a look for other short Client.* references. A compile of the project is the main check. A test should confirm the matcher still ignores case and rejects an empty verb.Parent.